When the resnumber boxes hold one number per line, or the comment box has several lines, the newline handling should treat them correctly on every platform. The line-based entries should come out the same as space-separated ones, and the comment's line breaks should become &br; in the output row.

Right now makeResList replaces vbNewLine with a space before it splits on spaces. The output row also turns vbNewLine in Comment3Box.Text into &br;. vbNewLine is a fixed CR+LF. If a text box hands back the platform's own line ending, which is probably the case under a non-Windows runtime or test host, that replacement never matches. The numbers then stay glued to the line break and don't parse, and the comment keeps raw breaks instead of &br;. I'll switch both replacements to Environment.NewLine so they follow the running platform. That is what the text boxes probably produce, and it keeps the rest of the string handling unchanged.

The test should build every input with Environment.NewLine. "5" and "25" go one per line, and so do "18" and "38" in the second box. The picked list should equal the Usual helper's result for "5 17 25 37 " with 4. The comment "aa" and "bb" on two lines should make the output text end in |aa&br;bb|.